The message classes in the MireRel namespace are cluttered with casts and parentheses that do nothing. Class ids in getClassDef are written as (235062989), (int)240572281 or ((int)(241952314)). Field getters box values with (object)(...) before assigning them to an object reference. The styles differ from file to file, which makes the generated-looking code harder to read and review. I want these redundant casts and parentheses cleaned out across the message classes, with no change in behaviour. Every class id, field id and returned field value must stay exactly as it is, because peers depend on them.

In CvEventQuestion, getClassDef passes the class id wrapped in parentheses as (235062989). getFieldValue assigns each field to the ref object parameter through an explicit (object)(...) cast, for example fieldValue = (object)(isEdit) or fieldValue = (object)(this.questionXml). Other message classes write the same kind of code in different ways. Some use (int)240572281, some ((int)(241952314)), and ParamNameValuePair uses (int) 7600312 inside its Fdef constructors. None of these casts does anything. An integer literal in that range is already an int, and assigning a value to an object reference boxes it implicitly, or converts it implicitly for reference types. The casts are only noise, and they make each class look subtly different.

I want to strip the casts rather than standardize on one cast style. Settling on, say, (int) everywhere would keep the clutter and still invite drift later. Dropping them gives one obvious form. I am leaving the control flow alone. The outer switch on the last digit of fieldId stays, and so do the inner id cases, the null checks that hand back a fresh empty List<CvEventQuestionOption>, List<CvEventResponse> or CvEventCommonXml and return false, and the returns of the *FieldSpecified flags. The comments stress that class ids must not change while peers exchange messages, so every numeric literal has to be copied exactly. That is the one place this cleanup could go wrong.

I need to check the edge cases. Value-type fields such as isEdit, isDeleteResponse and probably eventQuestionID still get boxed in exactly the same way. Enum fields such as eventQuestionType are probably also boxed as their enum type, not as int, because the implicit conversion keeps the runtime type. Overload resolution on the Cdef and Fdef constructors should not change, since the argument types are the same. Still, I should compile to confirm that no constructor overload takes a long or some other type that the cast was choosing.

Many sibling files need the same treatment: UserSessionInfo, GetUserPreferenceResp, GetUserSessionDetailsResp, GetCIServerResp, MBDelegate, ValueDetail, Value, MBUserDelegateMap, the admin preference request and response classes, and ParamNameValuePair. Tests should pin that getClassDef returns the same name, namespace and id for each class. They should also check that getFieldValue returns the same boxed runtime type and value, and the same true or false result, for set fields, unset fields, null lists and the null questionXml. Unknown ids that share a last digit with a known case must still return false and leave fieldValue unchanged.